Saving a high-voltage generating unit record builds its INSERT or UPDATE by splicing every field from the form straight into the SQL text. Each text, number and date is hand-escaped or reformatted on the way in. Free-text fields such as address, description or CNAE text, and numbers typed with the local decimal separator, depend on that hand formatting to be stored correctly. The save should hand the values to the database separately from the statement, so whatever the user types is stored exactly as entered. The low- and medium-voltage unit forms need the same treatment.

Today the save routine starts from either an insert prefix or "UPDATE … SET " and then adds about ninety column assignments, one at a time. Text columns are wrapped in quotes around Set_String_MySql(…, True). Numeric columns go through Set_Double_MySql. Id columns use Val. dat_con is parsed with Date.ParseExact as dd/MM/yyyy and reformatted as yyyy-MM-dd inside quotes. For an update, a WHERE on `id` is appended with the id pasted in as a literal, and the whole string goes to Clas_MySQL.Execute(strSQL, True, True, 0). Whether a value arrives intact depends on each helper getting quoting, escaping and decimal formatting right for that column's type. A single slip in that long chain corrupts the statement or the stored value.

I want the statement text to carry only column names and placeholders, with the values travelling as parameters. The plan is to gather the assignments into a Dictionary(Of String, Object) keyed by column name. A helper, ListaSet, turns the dictionary into the "`col` = @col, …" list. The same dictionary goes to Execute as a new fifth argument. Text boxes go in as plain strings with no escaping. Id fields keep Val. Double columns go through a Numero conversion, so the driver receives a real number and not a formatted string. dat_con goes in as a Date, so the yyyy-MM-dd step disappears. I keep the existing comment that btSalvar has already rewritten the box as dd/MM/yyyy, because ParseExact still throws if that ever stops being true.

I could keep the concatenation and harden Set_String_MySql and Set_Double_MySql. That leaves the same fragile pattern in three forms and every other caller. Building one parameter list that serves as both the SET clause and the values takes about as many lines as the ninety it replaces. It also makes it impossible for the column list and the values to drift apart.

Ordering matters for the WHERE. ListaSet has to run before `id` is added to the dictionary. Otherwise `id` would show up in the SET list as well as in "WHERE `id` = @id". So on update I append the WHERE text and only then add "id" with CLng(Val(txtId.Text)). On insert the dictionary never holds an id, and the later Get_Last_Insert_ID call still fills txtId as before. Blank numeric boxes also need a look. I am not certain what Set_Double_MySql produced for an empty string, so Numero should probably match that, whether it yields NULL or zero, so saved records do not change meaning.

Beyond this form, Clas_MySQL.Execute needs an overload or optional argument that binds the dictionary entries as "@name" parameters, and ListaSet and Numero must live somewhere the three forms can share. The BaixaTensao and MediaTensao forms get the same rewrite over their own column sets, which differ slightly in the circuit and transformer columns. After that it is worth checking whether Set_String_MySql and Set_Double_MySql still have other callers.

A test should save a record whose text fields contain an apostrophe and a backslash, and whose numeric fields use a decimal comma. It should then read the row back and confirm every value matches what was typed, and that dat_con holds the intended day, not a day/month swap. A second test should update an existing record and confirm only the row with that id changes. An insert should leave txtId set to the new key.